The person-related API implementation is full of redundant casts on boolean literals. Assignments such as IsMaintaining, IsExact and SortIt are written as "(bool)false" or "(bool)true". They read like generated noise, they trigger analyzer warnings about unnecessary casts, and they make readers wonder whether the cast matters. Clean these up so each flag is set with a plain true or false literal. Nothing sent to the server should change: the attribute setters and the view queries must build exactly the same arguments as today.

Right now every attribute setter in this file (Title, Gender, FirstName, OtherNames, Surname) sets arg.IsMaintaining with a cast, as in "(bool)false". The view builders for org unit membership, potential roles, assignment to org unit and contact data do the same with view.IsExact and view.SortIt. A literal false or true is already a bool, so the cast does nothing. The compiler emits the same constant either way. What the cast does cost is readability and analyzer warnings about redundant casts.

The fix is to drop the cast and keep the literal. I looked at other options and they all change too much for a cleanup. I could pull the flags into a helper or use an object initializer on ARG_View. But that would rearrange code that has careful ordering comments. In the potential-role builder, SortIt is set to true on purpose before the flag loop, so that an Unsorted flag can switch it off later. That order has to stay, so the statement stays where it is and only the cast goes. Likewise, the comment saying IsMaintaining is always false for this setter still holds and stays next to its line.

I need to be careful not to over-apply the idea. Other casts in the same code look similar but are not redundant. arg.SeqEnumVal.Add((int)val) in the Gender setter turns the enum into its integer value, and its comment ties it to the cast from SeqLong in GenderImpl. That cast is needed and stays. The numeric view.Cmp = 10000007 has no cast and I leave it alone.

There are no real edge cases. The properties are bool, so assigning a literal compiles to the same IL. The only way this could differ is if a property's type were not actually bool, for example a nullable bool or a custom wrapper with an implicit conversion. Even then an implicit conversion from a bool literal would still apply, and the cast would only have chosen the same path. I still want to glance at the ARG_View and attribute argument definitions to confirm IsMaintaining, IsExact and SortIt are plain bool.

The same pattern probably shows up in sibling impl files, since this looks like a shared style. No other files are changing alongside this one, but I should apply the same cleanup there for consistency. I should also make sure no analyzer suppression was added just for these casts. If one exists, it can probably go.

As for tests, the behavior should be pinned at the marshalling level, not the syntax. A setter test should capture the argument passed to ModifyByM2AttrDlg and check that IsMaintaining is false, that Vattr is correct, and that the value lands in SeqStrVal, or in SeqEnumVal as an int for Gender. A view test should check the IsExact and SortIt values that get marshalled. For the potential-role and contact-data views, SortIt should start as true. Passing the Unsorted flag to the potential-role query should still turn sorting off.